Every test class that enters the game (account, staff, power/VIP, PVP, make-game and company tests) carries its own copy of the same scripted login replay. When the login script needs to change, each copy has to be edited by hand and they can drift apart. The tests should share one login definition.

Each test class defines a private Login string that begins with the same content. It is the listen line, the 10/20 and 10/1 answers, the server list reply with server "One" and role 1001 "Tom", and the 10/4 enter answer. AccountTests' EnterGame builds its GameRun from that string plus the per-test replies. I want one shared definition on GameRun itself, since every test already constructs a GameRun and the login is part of running the game. A separate helper class would be one more name to learn. In this file I drop the local constant and build the run from GameRun.Login plus the replies. GameRun needs that public constant with the same content, which I still have to add and check.

The other classes change the same way. StaffTests keeps its own Login, but it now starts from GameRun.Login and appends the roster. MakeGameTests and CompanyTests currently wait for the text "One" in show. They will wait for serverItem0 instead, so they no longer depend on the server name in the script. The existing account tests passing unchanged is the check that nothing in the login flow moved.